The Page_Load code in the vbNavigationSnippet pages wraps each Response.Write argument in an extra, pointless pair of parentheses. This makes the sample harder to read as idiomatic C#. The same output should be written with the clutter gone, in line with the cleanup of the project's other pages.

Page_Load writes two lines to the response. One gives the HTML-encoded TextBox1 value. The other gives the imgTransfer.x and imgTransfer.y coordinates from Request.Form, each followed by "<br>". Each concatenated argument sits inside a second pair of parentheses that does nothing. I drop only that outer pair. The string pieces, their order and the Server.HtmlEncode calls stay exactly as they are, so the page output does not change. If a form field is missing, the result is the same as before, because only grouping syntax goes away.

The other pages in the namespace carry the same clutter. There are doubled parentheses in the null checks in the event-handler property setters, like _butExecute and _imgTransfer, and in the litTable.Text assignment. I tidy those as well so the project reads the same way throughout. Nothing here changes behavior, so no new test is needed. At most, a check could confirm that the rendered Page_Load text is unchanged after a postback.